In the hash benchmark test case, the UTF-8 byte array made from the test string is named `str`. That reads as if it were a string, which it is not. This makes the CRC32 and CRC64 timing loops confusing to read. The variable should have a name that says it holds the encoded bytes.

Right now the benchmark encodes `testStr` to UTF-8 once, before the loops, and stores the result in a local called `str`. It then passes that array to `Crc32.Compute` and `Crc64ECMA.Compute` on every iteration. The nearby comment already says the CRC timings leave out encoding and that DBJ2 takes the string itself. A byte array named `str`, sitting beside a real string that goes to DBJ2, invites a reader to think the CRC calls also receive a string. I'll rename it to `testBytes`. That pairs it with `testStr` and states its type and purpose.

This is a rename only. Behaviour and timings stay as they are, because the encoding still happens once outside the loops and the same array reaches both hash calls. I need to update every use of the old name in this method. There may be other uses further down, perhaps in other CRC sections, and those still need a check. Any leftover reference would fail to compile, so building the project is enough to confirm the rename is complete. No new test is needed.